The appear/disappear animations on mode objects never finish cleanly. The fade-out, grow-back, shrink, rise and drop steps each ease toward their target a fraction of the way per frame. They then wait for the value to hit the target exactly, which easing rarely does. So the "still animating" flags can stay set indefinitely and the step keeps running every frame long after the motion is visually done, which can hold up whatever waits on those flags. Each step should end once it is visibly at its target, and the other movable object types should behave the same way.

In this class, each animation step runs as a coroutine that calls Mathf.Lerp from the current value toward a target, using a factor of Time.smoothDeltaTime times a constant (15 for the alpha fade, 25 for scale and position). Then it checks for completion. go_to_zero keeps fading while alpha is strictly above 0 and to_zero is set. size_to_first clears bool_size_up only when every axis is at or above first_size. size_to_zero clears bool_size_down only when every axis is at or below 0.1. The position steps clear bool_pos_up at first_pos.y and bool_pos_down at first_pos.y-5.

The cause is that a Lerp with a factor below 1 only covers part of the remaining gap each frame. The value approaches the target asymptotically, from one side, and usually never lands on it. Exact comparisons against the target can therefore stay false, and the flags never clear. The only time the target is reached exactly is when the factor clamps to 1 on a slow frame. I want each end test to allow a small margin on the side the value comes from. Scale and position tests get 0.001, so growing completes at first_size minus 0.001, shrinking at 0.101, rising at first_pos.y minus 0.001, and dropping at first_pos.y-5 plus 0.001. Alpha is tiny, so it gets a much smaller margin of 0.0000002.

I considered Mathf.Approximately, but its tolerance is far too tight for an asymptotic ease to reach in reasonable time. Switching to MoveTowards or snapping to the target would change how the animations feel, and that is more than this problem calls for. An explicit margin keeps the current easing and only fixes when it stops. The leftover offset of at most 0.001 units is not visible.

The margin must sit on the approach side only. Otherwise a step that starts past its target could be cut short or left running. The comment in size_to_zero that says "at or below 0.1" needs to become "about 0.1" so it matches the new test.

The same pattern exists in the other movement scripts: objects_mouvement, double_jumpmouvement, direction_cam_mouvement, enemy_mouvement and probably more. They need identical margins. That includes the mirrored cases, such as a negative y scale rising to about -0.101, the platformetag2 path, which approaches from above, and the +5 path, which approaches from below. Any fade-in toward 1 probably has a matching threshold and still needs a look.

A test should step each coroutine with a fixed smoothDeltaTime and check two things. First, every flag clears within a bounded number of frames. Second, a flag does not clear while the value is still clearly away from its target, for example at half the target scale.